Under Mono, a COM client's handlers for the license's key-changing and key-changed events never run. The license tries to hand each event to the thread that created it through WPF's dispatcher, and that dispatcher cannot invoke there. The events should reach the client's sink on Mono as they do on Windows: on the creating thread when that thread has a message loop. The call should still block until the sink returns, so a cancel set in key-changing still takes effect.

Today `ComLicense` captures `Dispatcher.CurrentDispatcher` in its constructor. `OnKeyChanged` and `OnKeyChanging` each call `dispatcher.Invoke` to raise the COM event on that thread. `Invoke` blocks, so any cancel the sink sets on `eventArgs` is already there when `OnKeyChanging` returns. On Mono the WPF `Dispatcher` cannot invoke, so the sink is never reached. That is the only reason this class needs `System.Windows` and `System.Windows.Threading`.

I will capture `SynchronizationContext.Current` instead and marshal with `context.Send`, which is also synchronous, so cancel semantics stay the same. A thread that runs a Windows Forms message loop probably has a `WindowsFormsSynchronizationContext`, and `Send` posts to it and waits, just as `Invoke` did. If the creating thread has no context, I fall back to a plain `new SynchronizationContext()`, whose `Send` runs the delegate inline on the thread that raised the event. I choose this over leaving the field null and branching in each handler, and over throwing, because a creator with no loop could never have been reached by a blocking marshal anyway. The constructor comment needs to say this, and the other comments need to name `Send` instead of `Invoke`. The two `System.Windows` usings go. The WinForms `Application` alias stays. Whether the project's WPF references can be dropped still needs a look.

One case to watch: if the license is created before any form or message loop exists on that thread, `Current` may be null, and events will then run on the firing thread rather than the creator's. Tests should pin down three things. An event raised from a worker thread reaches the sink on the creating thread while it pumps messages. With no context, it runs inline on the firing thread. A cancel set in the sink during key-changing is visible on the event args when the handler returns.